The factory operation message no longer builds. Its descriptor lookup still points at a reflection class under the Beyond namespace, and its operation-type enum and three move-item payload types are still written as Beyond types, but these now live elsewhere: the shared descriptor sits in the global namespace and the enum and payloads sit in BrilaLia.Protocol. Until this is fixed, nothing that sends factory operations can compile. That includes the sample program and the job tests. I want the message to compile against the current types, with its encoding, equality, hashing and merging unchanged.

Today CsFactoryOp names its collaborators by fully qualified global::Beyond paths. These are the Descriptor getter, which reads MessageTypes[507] from the Beyond reflection class, the opType_ field and the OpType property, the MoveItemCacheToBag, MoveItemDepotToCache and MoveItemCacheToDepot oneof accessors, and every place that compares against FactoryOpType.None or constructs a payload. Those places are WriteTo, CalculateSize, GetHashCode, MergeFrom(other) and the parse switch under tags 16, 178, 186 and 194. The shared descriptor is now a global-namespace class, and the enum and payload classes are in BrilaLia.Protocol, so every one of these references fails to resolve.

Because the references are written with global::, adding a using directive at the top of the file would not help. The qualified names themselves have to change. I could instead leave thin Beyond-namespace forwarders for the enum, the payloads and the reflection class. That would give two names for one schema type, and the new reflection class builds its descriptor from the message classes themselves, which probably assumes one class per type. So I'll repoint each qualified name to global::EndfieldReflection and global::BrilaLia.Protocol.* directly, and nothing else in the file changes.

The logic has to stay exactly as it is. OpType equal to None is still not written, not hashed and not merged. OpType is still written with raw tag 16 followed by WriteEnum on the int value. Unknown numeric enum values are still cast through on read, so they re-encode unchanged. Only the active oneof payload contributes to the hash. On merge, a payload of the same case is merged into an existing instance rather than replacing it, and on parse, an existing payload of the same case is first merged into the new instance being read. None of this depends on the namespace, so only the type names move.

The Descriptor getter still reads position 507. The new reflection class maps positions to classes and fills unclaimed slots with empty placeholders, so I need to check that 507 is really registered there for CsFactoryOp. If it isn't, the descriptor will resolve to a placeholder with no fields, and reflection-based code such as JSON formatting will quietly print nothing useful. I also need to check that the three payload classes and FactoryOpType actually exist in BrilaLia.Protocol with the member names used here, including MoveItemCacheToBag on the enum, which the sample program relies on. CsFactoryOp itself may stay in its current namespace, since callers import both Beyond and BrilaLia.Protocol, but that is worth confirming too.

Other generated messages probably still carry the same stale global::Beyond references to moved types. Those will need the same treatment, and the build will list them.

A test should build a CsFactoryOp with Index, ChapterId, OpType set to MoveItemCacheToBag and a MoveItemCacheToBag payload, then round-trip it through ToByteArray and Parser. It should assert equality and equal hash codes. Further cases should set each of the other two payloads in turn, check that setting a payload switches OpPayloadCase, and keep an out-of-range OpType value across a round trip. A separate check that CsFactoryOp.Descriptor reports the expected message name and exposes the op_type field would catch a wrong index in the reflection table.